When a registration form has a list field with no option chosen, saving the record goes wrong. The unchosen list currently yields no value at all. The wanted outcome is that it saves 0, so records can be saved without picking from every list.

In frmCadastroBase, Valor turns each control into the value that is stored. Checkboxes give 1 or 0, date pickers give the date, and text fields give DBNull when empty. A ComboBox with a ValueMember returns SelectedValue as it is. When nothing is chosen, that is Nothing. Nothing is neither DBNull nor a number, so the save probably fails or writes something unintended.

I coalesce with If(SelectedValue, 0) so an empty choice becomes 0. I pick 0 rather than DBNull, which empty text fields use, because these lists likely point to ids and those columns probably expect a number. I still need to check that 0 fits the columns these combos feed. The coalesce only replaces Nothing. A DBNull item value would pass through unchanged, and combos without a ValueMember still go through the text path. A form test should save a record with a list left unchosen and confirm that 0 lands in its column.